Config values from the game's base tables, such as role base 62 (exp per soul), are parsed as floats using the device's current culture. On locales that use a comma as the decimal separator, these values can parse wrong or fail. One example is the hero upgrade check, which then wrongly returns false. Parsing should give the same result on every device locale.

In HeroData, the upgrade check reads role base 62 and calls float.TryParse on rate.Value with no culture. That parse follows the thread's current culture. The table data is probably written with a dot as the decimal separator. On a comma-decimal locale, "0.5" either fails to parse or is read with the wrong magnitude. When it fails, the method takes the early false return. When it misreads, the soul cost comes out wrong. I pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That keeps what the default overload accepts (leading and trailing whitespace, sign, decimal point, exponent, and grouping commas) and pins the separators to the invariant ones. Setting the process culture globally would be a blunter fix. Stating the culture at each call site is explicit and cannot disturb display formatting.

The same pattern shows up in other float parses of base values: skill effects, equipment intensify factors, camp base values, and UI_UpgradeLevelWnd's use of role base 62. Those need the same treatment so the window and the check agree. A test should set the current culture to one with a comma decimal separator (for example de-DE) and confirm that "0.5" parses to 0.5. It should also confirm that a non-positive rate or a missing rate still returns false.